When a shift-change count comes up short on more than one medication and the nurse goes to Quick-Adjust, the disposal list in the batch adjust dialog can be sorted by clicking a column header. Once it has been sorted, the ticks, reasons and methods get recorded against the wrong medications. A user can untick Ibuprofen and dispose only Lisinopril, and Ibuprofen ends up disposed instead. Those are wrong destruction records for controlled stock, with a witness on them. Each row's choices must always apply to the medication shown on that row.

In the disposal list control, each item arrives through AddItem and becomes a row in gridItems. GetDispositions then reads the rows back by position, taking row i as item i. That only works while the grid's row order matches the order the items were added. The columns keep their default sort mode, so a header click reorders the rows. From then on, the tick in the Dispose column, the reason and the method that GetDispositions picks up by index belong to a different item than the one the user saw. With two items this simply swaps them, which is exactly the Ibuprofen/Lisinopril case.

I see two ways to fix it. One is to have GetDispositions map each row back to its item, for example by keeping the item in the row's Tag, or by looking it up through an index column. The other is to stop the grid reordering at all. Sorting adds little in a dialog that lists only the short items from one count, and reading by position is already the control's contract. So I'll set every column's SortMode to NotSortable in the constructor, right after the BindingContext and EditMode setup. I'll add a comment saying why, so nobody turns sorting back on later. If sorting is ever wanted, the row-to-item mapping would have to come first.

There is an edge case in the timing. Columns added after the constructor runs would still sort by default. I should probably check whether gridItems gets all its columns in the designer, or whether AddItem or some other path adds columns at runtime. If it does, those need the same treatment. Programmatic sorting through Sort() isn't blocked by NotSortable, so that also needs a look at callers, though I don't expect any. Nothing else in the dialog should need to change.

For the test, I'll extend the shift-change scenario in the existing MainForm test after the first adjust-inventory assertion. I'll clone the treatment and inventory rows into a second medication, Ibuprofen 200 mg tablet, with 20 in stock, and set the others to 30. Then I'll reopen shift change, enter a manual count 5 below CurrentQuantity for every row, reconcile, and answer the witness prompt. Inside the BatchAdjustInventoryDialog answer, I'll pull gridItems out of batchDisposeList1 and simulate a header click on the name column by invoking the protected OnColumnHeaderMouseClick by reflection. The test tries up to two clicks until the first row changes, so on the old code a sort really happens. With the fix, the order never changes, and the loop just gives up after two tries.

Either way, the test finds Ibuprofen by the name actually in the row, unticks it, and sets Discontinued and Destroyed on site on the other row before pressing OK. Then it clicks btnAdjustInventory, pumps, and asserts that the first record read back from tblMedDestruction is "Lisinopril 10 mg tablet 5 Discontinued". The scalar concatenation would surface a wrong medication or a wrong quantity. It would also catch an extra record, because the first row returned would likely differ. The existing assertion that the screen has no errors still closes the test.

The test locates rows by the displayed name, not by index, so it stays correct whether or not sorting happened. What it pins down is the outcome: whatever the visual order, the unticked item is never disposed, and the ticked item is disposed with its own reason.